The note generator carries some clutter that makes it harder to read. A local flag for circle notes is read from the closet settings during generation, and nothing appears to use it. In the speed-change handler, the value returned by the speed input is called a "key", which is misleading because it is really a direction. Clean both up so the code reads clearly. Gameplay behaviour must not change.

In the generation routine, `isCircleNote` is read from `BundlePackage.closet.isCircleNote` and then, as far as I can tell, never used again in that method. I'll confirm there are no other references before deleting it. Reading a property has no side effect worth keeping, so removing the line is purely cosmetic. In `ChangeSpeed`, `InputChangeSpeed()` returns an int whose sign picks the direction. The code returns early when that value is negative at `MIN_USER_SPEED` or positive at `MAX_USER_SPEED`. Otherwise it adds 0.1 times the value and clamps the result. Naming it `inputKey` suggests a key code. `direction` describes what it means.

I'm keeping the logic exactly as it is: the same early returns, the same clamp, the same sound effect when not in edit mode, and the same call to `OnApplyChangeSpeed`. This is a rename and nothing more. Subclasses that override `InputChangeSpeed` are unaffected because that method's signature stays the same. There is nothing new to test. The existing behaviour is what matters: speed goes up and down by 0.1 per step and is bounded at both limits.